The single sign-on login test checks that a group using SSO signs in, and that the next launch opens on the SSO page. It never checks what happens on sign-out. Signing out should bring the user straight back to the group's single sign-on page, and the test should cover that.

Right now the test types the group code "sso" and taps through the SSO page. It cancels once and confirms the "Unable to sign in" alert. Then it signs in as alice and asserts that the High Street screen with its menu toolbar appears. Last, it runs a fresh "screen" to confirm that the next launch shows "[ Sign in with single sign-on ]". Sign-out is the one gap. A signed-out SSO user could land on the plain login fields, or on an empty screen, and nothing would catch it.

I'll extend the same phone script with "menu", "tap Sign out" and "screen". Then I'll assert the exact block that comes after "> tap Sign out". That block is the blank title "==  ==", a toolbar with Privacy policy and Preferences, the logo, and the SSO button. Pinning the whole sequence checks that sign-out goes directly to the SSO page and not through some other screen first. Running it in the same session keeps the next-launch check meaningful.